When a list of curves is added to the project, a bound line or an unsupported curve type adds the previous curve's element id to the returned list a second time. Separately, the clockwise test gives the inverted answer. Both yield wrong ids and wrong arc orientation for callers.

In the loop over `curves`, `elem` is declared outside the loop and is only assigned when a branch actually creates something. A bound line, an unhandled curve type, or any path that creates nothing leaves `elem` holding the element from an earlier iteration. The `elem != null` check then passes and `elemIdList` gets a duplicate id. I could guard each branch or track a per-iteration flag, but the simplest fix is to set `elem = null` at the top of each iteration, before the null-curve `continue`. That way only an element made for the current curve is recorded. The stale comment should say this instead.

In the clockwise routine, when the cross product's Z is bigger than zero the normal points up, which means the turn is counterclockwise. So `*isClockWise` has to be the negation of `isZUp`. Tests should check that mixed curve lists give no duplicate ids, and that a known CCW sequence reports not clockwise. The near-zero Z case probably stays in the other branch and still needs a look.